MonoHelper throws a null reference at startup when the scene has no TargetMeshSwitch_UI. It also leaves its handlers attached to polyGame and the UI after it is destroyed. It should work in scenes without that UI and clean up its event subscriptions on destruction.

At setup, MonoHelper subscribes OnInitOk to polyGame.OnInitOk, but only when polyGame is non-null. It then looks up TargetMeshSwitch_UI with FindObjectOfType and subscribes to onReturnBtnClick unconditionally. In a scene without that UI component, the lookup returns null and the subscription throws. Setup then stops at that point. OnDestroy only invokes its own onDestroy callback. It never unsubscribes, so polyGame or the UI can keep a delegate to a destroyed MonoHelper and call into it later.

I'll guard the UI subscription with a null check, the same way polyGame is already guarded. In OnDestroy, after the existing onDestroy callback, I'll unsubscribe from both events, each behind its own null check. Unity's overloaded null comparison also covers a UI object that was destroyed first. A test should load a scene without TargetMeshSwitch_UI and confirm no exception. It should also destroy MonoHelper and check that firing OnInitOk or onReturnBtnClick no longer reaches it.